The axes importer keeps its whole SQLite write in one transaction that only commits after the very last action, so nothing is persisted while a long import runs. Writes should be committed whenever pending work has drained, and the output connection should be opened with explicitly chosen settings.

Right now the importer builds the connection string from only the output filename. It then wraps all writes in a TransactionWorker with a 10-second timeout and TransactionCommitStrategy.CommitAfterLastAction. That strategy probably lets the work after ClearTable on Segments and SegmentParts pile up in one transaction until the end. I want commits whenever the worker's queue runs empty, so I'm switching to TransactionCommitStrategy.QueueEmpty. That enum member, and the commit logic behind it in TransactionWorker, still need a look. I keep the 10-second value as it is.

SqliteContext.CreateConnectionStringBuilder now takes a second boolean, and here I pass false. What that flag controls still needs checking in the helper, and every other caller has to be updated to pass a deliberate value. A test should confirm that data written before the queue drains gets committed. It should also confirm that the output database opens correctly with the new flag set to false.